When the update check finds that the installed version is already the latest, nothing is recorded in the status log at the bottom of the window unless the user started the check by hand. Every check should leave a log entry showing the current version is up to date, so automatic checks are visible too.

In MainForm, when _updateResult.IsNewer is false, the code only acts if userInitiated is true. In that case it shows a MessageBox saying the current version, formatted with AppVersion.ToDisplay(AppUpdate.CurrentVersion), is the latest. An automatic check that finds no update therefore leaves no trace at all, so the user can't tell it ran. I want a line written with AppendLog, stamped with _clock.Now, every time. The dialog stays limited to manual checks, because popping a box on each automatic check would be intrusive.

The log line goes before the userInitiated branch and reuses the same message text as the dialog, so the two read the same. I'll update the comment to describe the new behaviour. A test with a fake clock should check two things: a non-newer result logs exactly one entry with the expected timestamp and text for both userInitiated values, and the message box appears only for manual checks.